The test environment is supposed to build the main window exactly as Program.Main does, with the App.config settings. Instead it forces its own central ID, EEPROM version and client code. Tests therefore run a configuration the application never uses. They should reflect the real startup configuration.

Today Ambiente creates a temporary working folder, sets it as the current directory, and constructs FrmPrincipale. Around that construction it forces ZenlatroClass.IDCentrale to 117, ZenlatroClass.VersioneEE to 1, and mainP.CodiceCliente to 1. Those values contradict the class's own summary, which says the window is created like Program.Main with the App.config settings. FrmPrincipale already reads CodiceCliente from ConfigurationManager.AppSettings. The window is also about to open the ctrlProgrammaEE panel at startup with current_eeprom. That means whatever configuration drives the EEPROM now matters as soon as the form loads.

I'll drop the three assignments and let the configuration decide. I'll also make the summary say explicitly that it is src/App.config. The test project probably needs to pick up that same file. I still need to check how it is copied or linked. I also need to confirm that IDCentrale and VersioneEE get their values from configuration rather than only from Program.Main. ZenlatroClass is static, so values set by one test can leak into another, and that needs a look too. A test should assert that the window's CodiceCliente matches the configured value and that the programming panel is visible after load.